The quest screens and quest battle logic use type names that say nothing about what they hold, such as WEI, YEI and SEI. It is hard to tell which values are a player's active quest line, which are the static line config, and which are single quest entries. The types should carry descriptive names everywhere they are used, with no change in behaviour.

Right now the marker view loops over this.quests.WZI as WEI values and looks up this.controller.PPI.QuestLines[current.QuestLineId] as a YEI. It reads KA to decide whether the line is daily, which picks GA instead of an IA marker. The selected-quest path gets a WEI from UZI and a YEI from CTI, then walks its Quests as a List<SEI>. WEI is plainly the per-player active line (it has QuestLineId, and elsewhere an Id keyed into progress), YEI is the configured line and SEI one quest entry. Nobody can see that without chasing the definitions, so I want to rename the types to ActiveQuestLine, QuestLineConfig and QuestEntryConfig.

I'm renaming the types themselves rather than adding aliases or comments at each use. That keeps one name per concept across the project. Every reference has to follow: the controller's PPI becomes QuestConfig, the quest tab's ShowQuestLine and IsEasy-style helpers change, and so do the battle reward code's level, province, reward and action types. I leave member names like KA, UZI and CTI alone to keep this a pure type rename. Nothing should behave differently. The project must build, and a test should confirm that daily lines still take GA while recurring ones take IA by index.